The stagger damage-number split labels its two-decimal values as "raw" even though they are the rounded values that get compared and printed. That misleads anyone reading or changing the green-portion logic. The names should say what the values actually are, and the explicit type casts there add nothing. Displayed numbers must not change.

Right now the method rounds `total` and `trigger` to two decimals with `MidpointRounding.AwayFromZero`. If the rounded trigger is at least the rounded total, the whole number goes into the green part. Otherwise the main part is their difference and the green part is "+" plus the trigger, followed by "!" for a weakspot hit or "]" for an armor hit, with "[" put in front of the main part for armor. The comment above says both values are rounded before they are compared, yet the locals are called `rawTotal` and `rawTrigger`. "Raw" suggests the unrounded inputs, so someone could easily "fix" the code back to comparing unrounded values. I'll rename the locals to say they are rounded, which matches the comment, instead of keeping the names and adding another comment to explain them. The `(double)` casts are probably redundant, because the inputs widen implicitly to the `double` overload of `Math.Round`, so I'm dropping them. Behaviour should stay identical.

Tests should pin down the documented cases. A trigger of 9.996 against a total of 10 puts the whole number in green. An equal trigger and total also goes entirely to green. A total of 30 with a trigger of 12.5 gives a main of "17.5" and a green of "+12.5", with the "!" suffix for weakspot hits and the "[…]" wrapping for armor hits.